In the certificate selection dialog, ticking "select all" and then pressing Select assigns nothing to the node. Every row looks checked, yet no certificate gets linked, so users believe the job is done when it isn't. Select-all should assign every ticked certificate, and clearing it again should leave nothing assigned.

Today chkSelectAll_CheckStateChanged writes ICHK = 1 or 0 to every row of oDsCert.Tables[0] and then calls AcceptChanges, but it never touches ROW_STATUS. The Select import probably only picks up rows marked "A", so a bulk tick shows checkmarks and imports none of them. I could make the import read ICHK instead. But that would change how individually ticked rows are handled and would bypass the existing status convention. Marking each ticked row "A" in the select-all path keeps one rule for what Select imports. On the clear path, I reset ROW_STATUS to an empty string only where it is currently "A", so any other status a row already carries is left alone. The handler still skips the attached-certificate checks, and its summary comment needs to say that it now marks rows.

The existing test asserts zero assignments after leaving the dialog. I'm moving that assertion inside the UI block and then looping twice. The first pass clicks chkSelectAll twice (tick, then clear) and presses Select, and no row should appear in CBS_NODE_CERTIFICATES for the node. The second pass clicks once and answers the OK prompt, and exactly one row for iGroup/iCert should exist.